Every caller of the connector interface's GetBundles, GetAction, GetBranchNames and GetChannelNames must pass the private flag explicitly, even though almost all of them want public results only. Callers should be able to leave the flag out and get public-only behaviour by default.

Today the interface declares the four lookup members with a required boolean: returnPrivate for GetBundles, GetBranchNames and GetChannelNames, and searchPrivate for GetAction. The doc comments on GetBundles and GetAction already describe the flag as something you opt into to include private items; GetBranchNames and GetChannelNames have none. Yet nothing lets a caller leave it out, so most call sites probably write false by hand. I will give each parameter a default of false on the interface itself. I prefer this to adding parameterless overloads, because overloads would widen the interface and every implementer would have to supply them.

One catch is that C# default values are bound by the static type at the call site. Calls through the interface will get false, but implementing classes keep their own signatures. I still need to check whether those should declare the same default, so that calls made on a concrete type behave the same way. Existing callers that pass the flag keep compiling. A test should call each member through the interface with no flag and confirm that private bundles, actions, branches and channels are left out. It should also confirm that passing true still includes them.